When several game archives contain the same file, extracting them from newest to oldest leaves the oldest copy on disk, because each later extraction overwrites the earlier one. The newest version of each file should be the one that survives extraction.

ExtractAll reads the directory of one archive. For every entry whose name starts with one of the ';'-separated filter prefixes, it builds a target path, either the bare file name when flattenPaths is set or the path inside the archive, creates the directory and writes the bytes. It never checks whether the target already exists. Callers that walk the archives from the newest down therefore have each older archive overwrite what the newer one just wrote, and the oldest copy wins. The simplest fix is to skip a target that already exists. Reversing the iteration order in every caller is the alternative, but that probably touches more places. Skipping keeps this function's contract self-contained, and I will document it in the summary.

There is a catch. Any file already in outputFolder before the first archive is read is also kept, so a caller that wants a fresh extraction has to clear the folder first. I still need to check each caller for that. Flattened paths are affected as well: two different archive paths with the same file name now keep the first one written rather than the last. A test should pack the same path into two archives, extract them newest first, and assert that the newer content is what ends up on disk.